The test driver lets a test queue up which button each message box should get, but none of the program's message boxes offer a real choice worth scripting. This queue adds surface the tests don't need, and a stale queued answer could silently steer a later message box. Every message box should simply be recorded and answered OK. Inputs, files and OnForm handlers keep working as before.

Right now, when the newest form is a "MessageBoxForm", Driver reads its msgbox_text into Messages. It then dequeues a choice from the public Buttons queue if anything is there, falls back to "OK" otherwise, and clicks that button via BeginInvoke. So the queue is an option only for tests that want a non-OK answer. Because Buttons is shared across every message box the run opens, one leftover entry meant for a box that never showed up gets used by whatever box comes next. That is an awkward failure to trace. I'm dropping the queue and always passing "OK" to Click, and rewriting the summary so it no longer mentions Buttons. I'm not keeping the queue around as an unused hook, because a public field that does nothing invites misuse.

Other code may still refer to Buttons, probably tests that enqueue "Yes" or "No". Those need a look: each should either stop enqueuing or be reconsidered if it really depended on a non-OK answer, since that would no longer compile. Inputs and Files stay as they are. A test should check that a message box opened during a driven form is recorded in Messages and closed with OK, and that a second box in the same run is also answered OK.